When a player drags the ranking list near its bottom, the scroll bar fires many change events in a row. Each one sends another request for the next page before the first reply arrives, so the server gets duplicate page requests and rows can be added more than once. Only one next-page request should be outstanding at a time, and paging should resume once that page arrives or the table is switched. Separately, the player's rank-change label and arrow should reliably show again on the first page of a table after switching tables.

Right now the handler registered in _RegisterEvent on list_rank.VScrollBar.onChange asks for the next page whenever scrollValue is above 0.9. For LineFriendStagePoint it calls RankManager.RequestLineFriendsRank(rangeend + 1, rangeend + count), and other tables take a similar path. The comment there says rangeend moves on at once, so repeated events would ask for later pages. I doubt that holds: rangeend is probably only updated when a reply is applied in UpdateUI or UpdateLineFrdRankUI, which still needs a look. If so, every scroll event past the threshold re-requests the same range, and a burst of onChange calls floods RankManager.

Bumping rangeend at request time would avoid the repeats, but it would be wrong if a request fails, and the reply handlers probably still set it from the reply's range. A simpler guard fits the flow better. I'll add a pageRequested flag. The scroll handler checks it and sets it before requesting. UpdateUI and UpdateLineFrdRankUI clear it when a reply lands, and the table-switch path clears it next to list_rank.RemoveAll() so a new table is never blocked by a stale flag. I'll rewrite the scroll comment to match. One edge case remains: if a reply never arrives, paging stays blocked until the table is switched again. I accept that for now. UpdateUI clears the flag before its cache lookup, so a missing cache entry still leaves paging open.

While in UpdateUI, I also need to handle Label_myUpAndDown and Sprite_upAndDown. They are probably hidden on some path, likely the line-friend table, and nothing turns them back on. So when info.rangestart == 0 I'll activate both with NGUITools.SetActive before setting the arrow from selfrank and selfoldrank.

A test should check several things. Many onChange calls above 0.9 before any reply produce exactly one request. After UpdateUI or UpdateLineFrdRankUI runs, a later scroll asks for the following range. Switching tables while a request is pending still allows paging on the new table. After viewing the line-friend table and returning to a personal table, the label and arrow are visible on the first page.